Several local variables in the Android dependency services have misleading or misspelled names. One is called externalStorageState even though it holds the full file path, and others are named folders, snakBarView and localsPath. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must stay the same.

In the method that writes fileBytes to external storage and opens the result with an ActionView intent, the local externalStorageState is the ExternalStorageDirectory path joined with "/", filename and extension. It is a file path, not a storage state, which is easy to mix up with Android's ExternalStorageState. I'll rename it externalFilePath. Its two uses are the WriteAllBytes call and the File constructor, so the logic is untouched.

The same cleanup covers the sibling dependencies. In DownloadAndShowDocument and the related download method, folders becomes downloadsFolder because it holds DirectoryDownloads. In ValidateDirectory, _localpath becomes basePath. In the profile-image helpers, localsPath becomes profileImagePath. In ShowToast, snakBarView becomes snackBarView. These are all local renames, so nothing outside each method is affected and no new tests are needed. A build plus a quick check that opening a file, downloads and the snackbar still work should confirm nothing changed.